On Windows, the custom console window icon set at startup doesn't stay reliable. The icon object is disposed right after being applied, while the window still refers to its handle. The icon should stay valid for as long as the process runs.

Right now SetConsoleIcon loads the embedded resource into a System.Drawing.Icon with a using declaration and passes it to SetWindowIcon. That sends WM_SETICON with icon.Handle. As soon as the method returns, the Icon is disposed and its handle is freed. The console window only stores the handle, not a copy of the icon, so it ends up pointing at a destroyed resource. The old comment even admits the window must not rely on the handle afterwards, but sending the handle means it does.

The simplest fix is to drop the using and keep the Icon in a static nullable field, ConsoleIcon, so it stays alive for the whole process. I'm not reaching for a copy or any manual handle management, because that adds more to get wrong. The non-Windows early return and the NotSupportedException for a missing resource stay as they are. Two things I still need to settle. First, calling SetConsoleIcon twice replaces the field without disposing the earlier icon, and I'm not sure the window has switched away from the old handle by then. Second, whether the resource stream, which is not disposed now, should be disposed needs a look. The same helper exists in other projects, and they need the same change. A test on Windows should check that the icon is still set after the method returns and that memory is cleaned up.